The transform service has three weaknesses. It finds its helper programs by gluing file names onto the application base directory, which breaks when that directory has no trailing separator. If the user's setting file cannot be read, for example because it is malformed or has a bad ShowToast value, the thread stays impersonating the logged-on user. Its hinge angle must reliably come out past 180 degrees when the lid folds back into tablet mode, since tablet detection depends on it. All three should behave correctly.

SetupPath builds _gSensorToggle, _touchpadOprationPath, _toastPath and _launcher by concatenating AppDomain.CurrentDomain.BaseDirectory with each name. That only works if the base directory ends in a separator, and nothing guarantees that. Path.Combine inserts the separator only when it is missing, so I'll use it for all four paths. _dir keeps the raw base path.

The toast check impersonates the console user, reads the settings from that user's ApplicationData folder through LibTransformConfig.LoadFromFile, and then calls WIC.Undo(). The existing comment already says that Undo is skipped when loading throws. LoadFromFile returns early for a missing or empty file, but it can still throw on malformed XML, and bool.Parse throws on an unexpected ShowToast value. The outer catch logs the exception, and the thread stays impersonated. I'll put the settings read inside a try with Undo in a finally. The catch still logs, and result stays false, so a broken file means no toast.

The hinge angle comes from Vector.AngleBetween(v1, v2), followed by adding 360 when the result is negative. That only works if AngleBetween returns a signed angle. An unsigned result would make a 270-degree tablet fold read as 90. I'd rather compute the angle directly as atan2(cross, dot) converted to degrees. That gives a signed result in (−180, 180] whatever the library's convention is, and the existing wrap to 0–360 stays. With a flat base of (0, 1024), a lid reading of (−0.94, −0.342) should give about 110 degrees and a lid of (1, 0) should give 270. Tests should pin both: a notebook applies notebook settings, and folding to a tablet applies tablet settings. A further test should cover a ShowToast=false setting suppressing the toast.